One play test performs a drag from (-200, 200) to (0, 0) by hand: it converts both points to screen space, sends began and ended touches, and steps a frame after each. The other gestures in these tests go through short helpers like Tap. This drag should read the same way, so the test stays short and consistent.

The test builds two screen points with Host.ScreenPoint. It sends TouchPhase.Began at the first and TouchPhase.Ended at the second, with a Host.Frame after each. Then it checks that both box and other become inactive. Right after, it uses Tap(0, 0), a helper in world coordinates. So this one spot is the only place in this test that handles screen conversion and frame stepping itself. That makes the drag harder to read next to the taps.

No other code file changes with this, so a Slide(x0, y0, x1, y1) helper probably already exists on the test base or in this class. I still need to check that it does the same thing: began at the start point, a frame, ended at the end point, a frame. If it adds Moved phases or extra frames, the assertions after the slide could behave differently. If it matches, the assertions stay as they are and still pin down that both objects are hidden after the slide.